The stair-building script contains leftover local variables that are assigned but never read. They produce compiler warnings and clutter the code. Clean them out so the file builds without these warnings. Stair generation and the start-of-level build must behave exactly as they do now.

Two locals in this script are dead. In the branch where level_object_counter equals 1, the code instantiates the finish piece, parents it under stairsParent and then decrements the counter. Along the way it copies gObj.transform.position into a local pos that nothing ever reads. In CreatingOfStart, the loop calls CreateStair until stairsParent has more than 16 children, and it also bumps a counter r that nothing consumes. Both only produce "assigned but never used" warnings. This matches the same cleanup in the other scripts, where an unused Instantiate result and redundant casts or gameObject accesses are dropped.

The fix is to delete the two locals outright. I'm not repurposing r as a loop guard, because that would change behaviour. Reading a transform position has no side effect, so the Instantiate, SetParent and decrement calls in that branch stay put. The loop condition also stays the same. A check should confirm that the start still builds the same number of pieces and that the finish object still spawns when the counter reaches 1.